The test methods in the launcher test class carry prefixes like Job1_, Job2_ through Job8_ in front of their descriptive names. Those prefixes point back to a numbered list of jobs that a reader of the tests cannot see. They add noise to test output and make the names harder to scan. Where two tests share a number, as with Job3, they also make a filter by prefix look like it means more than it does. The wanted outcome is that each test is named only by the behaviour it checks, and that no test's body or coverage changes.

The test class exercises the launcher end to end. It starts a fake engine script through Start, then watches private fields such as the tray NotifyIcon, the splash Form and the url string. Every test has a sentence-like name that already says what it pins down, for example StepsAndProgressShowOnTheSplash, FailShowsTheReasonAndTheLastOfTheLog or ItalianSystemsGetEveryTextInItalian. In front of each sits a JobN_ prefix, numbered 1 to 8. Two tests share Job3_: the FAIL-message test and the one where the engine ends before READY.

Those numbers mean nothing inside this file. They probably mirror some outside breakdown of the launcher's jobs. The numbering is already uneven, with two tests under 3 and one under each of the others, so ordering by name gives no real grouping. A reader seeing "Job5" in a test runner learns nothing the rest of the name doesn't already say. Dropping the prefix lets the descriptive part stand alone. I keep the rest of each name exactly as it is, so the wording stays familiar to anyone who has read these tests.

I could have kept the grouping in another form, such as xUnit traits or nested classes per job. That would keep a reference to a numbering that has no definition here, and it would touch test structure for no gain. A plain rename is the smallest change that removes the noise. I also considered renumbering so each test has a unique number, but that keeps the meaningless part and only hides the duplicate.

The renames must not collide. Stripping the prefix from each gives nine distinct names, including the two former Job3_ tests, so nothing clashes within the class. Only the method names change. The attributes, bodies, helper calls and comments stay as they are, so the checks themselves are untouched. This includes the background-start check that the splash stays hidden, and the second-start test that invokes ListenForSignals via reflection.

Something outside this class might refer to these names. A CI filter, a script running a subset with a name filter on "Job", or docs listing the tests could all break or silently match nothing. That still needs a look. If such a filter exists it must be updated, or the run would quietly skip these tests. Nothing in the file calls these methods by name, since xUnit finds them through the Fact attribute.

No new test is needed, because behaviour is unchanged. The check is that the suite still finds and runs all nine facts under their new names and that they pass as before. In particular, the two former Job3_ tests should both still appear, and the run count for the class should not drop.